A cash slip view model in NormeTo.Core throws a NullReferenceException when its data or account is not set yet. This happens, for example, while bindings first evaluate or before a load completes, and a refresh fired in that window also throws. The view model should stay usable in this state. Its computed properties should fall back to their default results instead of crashing, and a refresh with nothing loaded should simply do nothing. The screen should then show the slip once data arrives.

Several getters switch directly on Data.Type or Data.State. The flag property compares Data.State against CashSlipState.Pending, and the display-name getter reads Account.DisplayName and Account.Name. The parameterless RefreshData dereferences Data to pass BankContactId and SlipId to the async overload. Every one of these assumes Data and Account are populated. When a UI binds before loading finishes, or a refresh runs early, the property throws. Because RefreshData is async void, its exception probably can't be caught by callers and may take the app down.

My approach is to guard at the point of use, not to invent a placeholder Data object, which could be mistaken for a real slip. Switching on Data?.Type or Data?.State turns the switch subject into a nullable enum. The existing case labels still match, and a null value falls through to the default branch. I still need to confirm each switch has a default branch that gives a sensible empty result. For the State comparison, a plain null-conditional would make null != Pending true, so I write it as Data != null && ... to return false when nothing is loaded. For the account name, Account?.DisplayName feeds IsNullOrEmpty, and the fallback returns Account?.Name, which is null when Account is null. RefreshData returns early when Data is null.

Tests should build the view model with Data and Account unset and check that each touched property returns its default without throwing. They should also check that the boolean is false, the display name is null, and that calling the parameterless refresh is a no-op.